The file signature check is hard to follow. Its header buffer size is a bare 8 that is not tied to the OLE signature it must hold, and the little-endian value read from bytes 2–3 has a vague name. Detection behaviour must stay exactly the same.

Right now the detector stackallocs an 8-byte header. The comment says that is enough for the longest signature, the OLE header. If that signature ever changed length, the literal would silently fall out of step. I'll size the buffer from the OLE signature's own length so the two cannot drift. I also need to confirm that the length really is eight, since the comment still says so. The value built from header[2] and header[3] is a little-endian word that is compared against 0x0002 and 0x001A. It is named `beginning`, which says nothing. It reads as the BOF record's length field, so I'll rename it to `bofRecordLength`.

I'm keeping the comparisons, the byte combination and the rule that files under 4 bytes are unrecognised exactly as they are. A test should pin down several cases. An OLE file is still detected. Bytes 02 00 and 1A 00 at offset 2 are accepted, and other values there are not. A file shorter than 4 bytes counts as unrecognised.